When the installer passes a variable that already has a value written with quotes or extra spaces, for example ZALNEVEL_RETURNSTATUS, "ERROR" or ZALNEVEL_POLICYURL,"http://old/terms.rtf", the Terms and Conditions retrieval plugin writes back a broken list. The new status or URL is inserted, but leftover quote characters and fragments of the old value stay behind. The host then reads garbage for the status or policy URL. An existing value should be replaced completely, with its quotes and spaces, so the returned list is exactly NAME,newvalue in the original position.

Today InsertOrUpdateVariable finds the first case-insensitive "NAME," in the flat list. It removes lengthofOldValue characters after it and inserts the new value there. The callers pass that length from strings captured in HandleInputValues: oldReturnStatus and oldPolicyURL, both taken from replacementstring for the matching varname. For the IKN case they pass 0. The doc comment even warns that the length must equal the value's current length. That only holds if replacementstring is exactly the text that sits in the input. For an input like ZALNEVEL_RETURNSTATUS, "ERROR", the captured value is probably the cleaned-up ERROR. So five characters are removed out of the eight that are really there, and the new status lands in front of the leftover text.

The root problem is that the removal length depends on a second copy of the value that can drift from the raw text. I could try to make HandleInputValues record the raw length, quotes and spaces included. But that keeps two fields and a comment-level contract alive just to measure something the list already tells me. It is simpler for InsertOrUpdateVariable to measure the old value itself. It can start right after "NAME," and walk forward until the next comma. It flips an in-quote flag on each double quote, so a comma inside quotes does not end the value. Then it removes that span and inserts the new value. The lengthofOldValue parameter goes away. oldReturnStatus and oldPolicyURL, and the code in HandleInputValues that fills them, become dead and can go too. oldIKN stays, because it still decides whether a found IKN should be added. The comment above the call to HandleInputValues should stop mentioning old value lengths.

I need to think through the edge cases. If the value is the last entry, there is no trailing comma, so the scan must stop at the end of the string. An empty value, as in "NAME,,next", gives a span of zero and behaves like the old IKN call with 0. A quoted empty value now loses its quotes, where before they were left behind. If a quote is never closed, the scan runs to the end of the list and swallows the rest. That is a malformed input either way, and I won't try to guess a better boundary. The append branch for absent names is untouched. Matching is still the first occurrence of "NAME,", which I'm not changing here.

The call sites simplify. SetReturnVariable, the ZALNEVEL_POLICYURL update and the IKN insert all drop the length argument. The first two keep a short comment saying an existing value is replaced in place.

The sibling acceptance plugin has the same pattern with its own oldReturnStatus. Its SetReturnVariable passes oldReturnStatus.Length, so it probably needs the identical helper change to behave the same way. While I'm in there, its HandleInputValues call can throw on a bad state and escape to the host. It should be caught and turned into an ERROR status, and its HttpClient should be disposed.

For tests, the retrieval test should feed ZALNEVEL_RETURNSTATUS with a leading space and quoted ERROR, plus a quoted old policy URL. It should assert the exact output list: status CONTINUE and the new URL in their original positions, with no stray quotes and nothing appended. It should also check that the reported length matches the variables string. On the acceptance side, a quoted, spaced CONTINUE should come back as a clean ERROR. A state missing the user name should end as ERROR, with progress 0 and 100.